The collect-animation code for XP, star and chef-hat icons is cluttered with casts that do nothing: values are explicitly cast to object before being handed to SetInfo, and the current user scene is cast to int before being compared with an int. These casts make the code harder to read and hide which conversions actually matter. I want them removed, in step with the same cleanup elsewhere, with no change in behaviour: the same values travel with the icons and the same scene check runs.

Today the XP, star and chef-hat icon paths box their payload by hand, writing SetInfo((object)xpValue), SetInfo((object)starVal) and SetInfo((object)chefsInfo), where chefsInfo is a KeyValuePair<int,int>. If SetInfo takes an object, the compiler boxes an int or a KeyValuePair on its own, so the explicit cast adds nothing. The comment about the XP amount being stored boxed stays true. The scene check in the animation-duration code casts the result of GetCurrentUserScene() to int, and that result is probably already an int, which would make that cast dead weight too.

I am dropping only the casts and leaving the comparisons and values alone. The one risk is overload resolution. If SetInfo has a generic or typed overload next to the object one, removing the cast could send the call to a different method, so I need to check its signatures before relying on this. I also need to confirm that GetCurrentUserScene() returns an int, or an implicit conversion would quietly change the comparison. The right-hand side keeps its (int) cast on SCUserSceneTag.eSCUserSceneSelf, since an enum does not convert implicitly.

The same sweep touches other files. Getters such as GetVideoRewardCashCount and GetMoneyBackValue lose their casts, probably because they already return int. The uint literals passed to SetupAndShowDialog can rely on the implicit conversion of constant literals. A test should check that the info read back when an icon's flight ends is still the same int or hat-id/amount pair that was stored. It should also check that the own-scene branch still picks the same animation duration.